The OData data service needs to honour query options, and the tests should prove it. Listing an entity's values or a stuff's values should return only the rows a `$filter` matches. That covers filters built with string functions, filters written in the "any" form over parameters, and filters combined with `$orderby`, `$skip` and `$top`, where the filter applies first. Running a query form with `$top` and `$skip` should return just that page, while `@odata.count` still reports the total. A single work-portal inbox item fetched by its id should be exactly the row the inbox list returns. Clients rely on these to page and search without downloading everything.

Today `EntitiesCreateAndUpdateRows` creates a Country row, fetches the whole `values` collection and picks the new row out by id on the client. That checks that the row exists, but it says nothing about server-side filtering. It also grows heavier as rows pile up across runs, because `Unique` codes keep adding Countries. `QueryFormRunsWithItsParameters` starts one order and asserts a single row, so paging is never exercised. The inbox check reads the list but never compares it with the single-item `inboxData` endpoint.

I want the create test to ask the server for the row by `Code eq '<code>'` and expect exactly one row carrying the new id. That turns the existing scenario into a first check of `$filter`. The value goes through `Uri.EscapeDataString`, because the quotes and spaces must survive the query string.

A `[Theory]` then covers the distinct filter shapes, each over two freshly created Countries with codes ending in 1 and 2 and names "Land 1" and "Land 2".

- The first case combines `startswith` on Code with `contains` on Name, which should leave only the "2" row.
- The second uses `parameters/any(p: p/xpath eq 'Code' and p/value eq ...)`, the form that becomes the entity query, and should also keep "2".
- The third targets the stuff `values` with `startswith` and then `$orderby=Name desc`, `$skip=1`, `$top=1`. The filter leaves two rows, ordered "Land 2" then "Land 1", and skipping one leaves the "1" row.

That last case only gives "1" if the filter is applied before ordering and paging. If the server paged first and filtered afterwards, it would probably return nothing or the wrong row, so this case pins the order of operations. Whatever server code handles these options needs a look to make sure it filters the full set before sorting and slicing.

For the query form I start two orders for one customer and assert that the unpaged run returns both ids in start order. That probably relies on the result being ordered by case ID, which I should confirm in the query execution. With `?$top=1&$skip=1` the page must hold only the second case while `@odata.count` stays 2. The count must describe the whole result, not the page, otherwise a client cannot build its pager. The options ride on the `executeQuery(parameters=)` call path, so the handler has to read them from the request alongside the posted parameters.

For the inbox, `JToken.DeepEquals` between the listed item and `inboxData(id)` guards against the single-item endpoint drifting from the list. The comparison covers the `@`-prefixed fields such as `@IdCase` and `@TaskDisplayName`, which the list already carries. It is a strict comparison, so any field the single endpoint adds, drops or formats differently will fail it. That strictness is what I want.

Edge cases I am keeping in mind:

- Each test uses `Unique` prefixes so earlier runs' rows never match the filters.
- The theory asserts `.Single()`, so any extra match also fails the test, not only a missing one.
- The stuff case reads `Code` from the row's Properties parameters, the same as the entity cases, so both sets must expose rows in that shape.